Several identifiers in the BulkADManager codebase are misspelled, which makes the code harder to read and search. The form's computers radio button is named ComputersRBnt when every other radio button ends in RBtn. The logger method is called DumpAssemplyInformation. In the AD manager, the separator constant is spelled DEAFULT and the system-info flag is spelled isMashineInDomain. A couple of local variables also have misleading names. I want these names corrected everywhere they are used, with no change in behaviour, so the code reads consistently and is easier to maintain.

The main form declares four radio buttons for picking the kind of AD object to export. Three of them are UsersRBtn, ContactsRBtn and GroupsRBtn, but the computers one is ComputersRBnt. The typo shows up in several places: the field declaration, its construction in InitializeComponent, the designer comment block, the property assignments including the Name string "ComputersRBnt", the groupBox1.Controls.Add call, GetSaveDialogTitle, the enable/disable routine and GetCheckedADType. The form's constructor area also calls m_logger.DumpAssemplyInformation(), which carries the typo from the logger class in SystemUtilities.

The cause is only spelling. None of it is a logic problem. I want one consistent suffix so a search for "RBtn" finds all four radio buttons and nobody has to remember the odd one out. For the logger method, the correct spelling is what anyone would type when looking for it.

The code offers an obvious shortcut: leave the field as it is and add a correctly named alias, or mark the old logger method obsolete and forward it to a new one. I see no reason for that here. These members sit inside the project, the field is private, and the logger method is probably called from only a few places. A plain rename across every reference is simpler and leaves no dead names behind. The designer's Name property string should change too, so the control's runtime name matches its field. Because the string changes, I still need to check that nothing looks the control up by the old text, such as a Controls lookup by key or a resource entry keyed on the old name. The form uses a ComponentResourceManager, so any .resx entries tied to this control name probably deserve a look.

The same cleanup applies to the other files that change alongside. The logger method definition becomes DumpAssemblyInformation. In ADManager, DEAFULT_AD_FIELDS_SEPARATOR becomes DEFAULT_AD_FIELDS_SEPARATOR, and the check on m_systemInfo.isMashineInDomain becomes isMachineInDomain. That means the member on the system-info class has to be renamed too, and every other reader of it updated. Two locals get clearer names as well. The DirectoryEntry returned by GetDirectoryEntry was called properties, which reads confusingly as properties.Properties, so it becomes entry. The string holding currentDomain.Name was called guid even though it holds a domain name, so it becomes domainName.

For edge cases, the rename must be complete. A missed reference to ComputersRBnt or DumpAssemplyInformation will fail to compile, and that is the helpful outcome. Names that appear only inside strings or reflection would not fail the build, so I should search the solution for the old spellings as plain text. That includes designer files and any other callers of the logger or the isMachineInDomain flag outside these files.

For testing, a clean build of the whole solution comes first. After that, a quick behavioural check should show that the computers radio button is still checked by default and is still disabled and enabled along with the others. Selecting it should still make GetCheckedADType return AD_COMPUTERS and make the save dialog title use "computers". Saving with the default separator should still write ";" between fields, and the startup log should still contain the assembly information entry.